In the built first scene, the tab menu (key C) and its pages do not behave like the game's own panels. The paging buttons and the skills page's prompt buttons can be clicked while their window is closed. The skills page has no tier groups, so its class and subclass tabs have nothing to switch between. The quest page's abandon button shows with no quest chosen. The who page's invite, leave and whisper buttons accept clicks with no row chosen. Closed windows should refuse these clicks and say why, and the skills tabs should each show their own entries.

Right now the scene setup makes `_TabMenu` and parents the five page cells directly under it. `_dollyElement` is never set. So the menu has no panel that opens and closes, and `_button_previousCell` and `_button_nextCell` sit on an object that counts as open the whole time. The settings menu and the host console are "closed" only by setting their `_canvasGroup.alpha` to 0. That fades them out, but it probably leaves their buttons able to take a click. The item page's prompt windows were handled the same way until now, and they are moving to the `Window(...)` helper, which takes a `MenuElement` and the buttons it holds. Judging by the expected test messages, a closed window's buttons get refused with "… is in _dollyElement, which takes no clicks". I want the tab menu and the skills prompt under that same rule, not another alpha hack.

The fix starts with the dolly. I make `_dollyElement` a `MenuElement` child of `_TabMenu`, assign it to `TabMenu._dollyElement`, and parent the page cells under it instead of under the tab root. Once the FillObject pass has filled everything, I call `Window` on the dolly together with the two paging buttons. The order matters here: `Window` has to run after `_button_previousCell` and `_button_nextCell` exist and are filled, so the call goes next to where `_menuCells` is assigned. The settings and host console calls in the later step switch to `Window` as well. The map title card is not an interactive window, so it keeps its plain alpha fade.

The skills page is a separate problem. `SkillsMenuCell` expects three `CanvasGroup` tiers (`_noviceSkillGroup`, `_classSkillGroup`, `_tier2SkillGroup`), each with a `_content` transform for entries, plus a prompt window. Without these, the base-class and subclass tabs have nothing to toggle, and clicking them probably just "does nothing". A small local helper keeps the three tiers from repeating themselves: it creates the group, gives back the `CanvasGroup` through an out parameter, and returns the `_content` transform. The prompt is a `MenuElement` named `_skillPromptWindow`, assigned to `_itemPromptWindowElement`. It is then closed with `Window`, holding `_cancelButton`, `_unassignSkillButton` and `_unlearnSkillButton`.

Two smaller cases are about buttons that belong to a selection. The quest log's `_abandonQuestButton` should start hidden, with its game object set inactive, so clicking it reports "not shown". The who page's invite, leave and whisper buttons should start with `interactable` false so that clicks report "not interactable" until a `WhoListDataEntry` is chosen. The game presumably turns them back on when a row is chosen, and the tests need to confirm that. I leave `_mutePeerButton` and the refresh button as they are.

One edge case concerns the skills page itself. Closing its prompt must not hide the page or leave it non-interactable. The page's own `CanvasGroup` has to stay at alpha 1 and interactable, and it must still be `_menuCells[_currentCellSelection]`. Another is that cells now sit one level deeper, under the dolly. Anything that finds them with `GetComponentInChildren` on the tab or the HUD still works, because the lookups pass `true` and search recursively.

The tests should cover a few things. Clicking the paging and abandon buttons before key C is refused with the exact reasons, and the tab selection and quest count stay unchanged. After key C, next and previous change the page from 0 to 1 and back. On the skills page, the novice content lists "Slash", the class tab shows only the class group (alphas 0, 1, 0), and the subclass tab shows only tier 2 (0, 0, 1). Clicking cancel on the closed skill prompt is refused, and the page stays shown. The who page's invite is refused until a row is clicked.